In the query methods (registry lookup, neighbourhood, street, construction type and others), the local `Kent` object is named `hataKodu`. That object holds the configured municipality code, user name, password and district KPS code as well as the error code and description, so lines like `hataKodu.hataKodu = 3` are hard to read and misstate what the object is. The local should have a name that matches its type and role, consistently across all these methods. Behaviour, result codes and messages must stay exactly the same.

Today `SicilSorgulaIslem` creates a `Kent` and stores it in a local called `hataKodu`, then sets `hataKodu.hataKodu = 0`. It reads the configured values from that same local: `belrerabelediyeKodu`, `belrerakullaniciAdi` and `belrerasifre`. It compares them with the request, in that order, and returns early with code 2 or code 1. Later it sets code 3 when no registry row matched and code 4 with the exception text in the catch. It passes `hataKodu.hataKodu` and `hataKodu.hataAciklama` to `sonuc.sonucIslem` and fills `sicilListesi` only when the code is 0.

The problem is only naming. The local is named after one of its fields, so the code reads `hataKodu.hataKodu`. A reader also sees credential fields read from something called "error code". The neighbourhood, street and construction-type methods follow the same pattern. The district filter comment in the neighbourhood query even names `hataKodu.belreraIlceKpsKodu`. Since the object is a `Kent`, calling the local `kent` fixes the naming in every method.

I could instead rename the `hataKodu` field on `Kent`. I could also split the error state and the configuration into two objects, which the mixed use suggests. Both would change the class and every place that uses it, and possibly the serialized or configured shape, for a problem that is purely local. Renaming the variable touches nothing outside each method body, so I'll do that.

Edge cases for a rename are name clashes and missed occurrences. I need to check that no method already has a local or parameter named `kent`. The catch variable is `hata` and the other locals include `d`, `sonuc`, `islemSonuc`, `sicil`, `sicilTc` and `j`, so this method has no clash. Every access has to move over, including the early-return blocks, the `j == 0` branch, the catch, the final `sonucIslem` call and the `sicilListesi` guard. A missed one would not compile, which helps. Comments matter too: any comment that names `hataKodu.` something should say `kent.` afterwards so it doesn't point at a name that no longer exists. String literals such as "Belediye Kodu Hatalı" and the `//kayıt bulunamadı` comments stay as they are.

Beyond this method, the same rename has to happen in `MahalleSorgulaIslem`, `SokakSorgulaIslemV3`, `InsaatTuruSorgulaIslem` and probably the other query classes in this namespace that copy the pattern. That way a reader sees one name everywhere. I should search the project for `Kent hataKodu` to find them all and not stop at the ones I know about. The `Kent` class itself and `Sonuc.sonucIslem` do not change.

Behaviour must not change, so the tests should pin down the existing outcomes. A wrong municipality code gives code 2 with "Belediye Kodu Hatalı". A wrong user name or a wrong password gives code 1. A valid call with no matching record gives code 3 and leaves `sicilListesi` unset. A query that throws gives code 4 with the exception text. A matching record gives code 0 with the list filled in. The same matrix applied to the neighbourhood and street methods should confirm the rename changed only names.